In the SCPI code, three separate ASCII-format branches each build the comma-separated string of R64 values by hand. Keeping three copies means a future fix to one can be missed in the others. The output should come from one shared place and stay exactly as it is now.

Today each of the three `IeeeDataFormat.ASCii` cases sets `parsedString` with the same inline expression. It maps every `R64` value through `ToString(CultureInfo.InvariantCulture)` and joins the results with ",". The logic is correct but repeated. The invariant-culture detail matters most: if one copy is later edited and loses it, that branch would print decimal commas on some locales and quietly corrupt the list. I'll route all three cases through a single formatting helper in this file that takes the array. I'm not touching the surrounding switch structure or the other formats. This is purely a refactor.

The helper has to reproduce the current behaviour exactly: invariant culture, "," with no spaces, and an empty string for an empty array. A null `R64` currently throws inside `Select`. I'll probably keep that rather than quietly change it. Tests should check that ASCII output is unchanged for normal values, for an empty array, and under a culture like de-DE, to confirm dots stay as the decimal separator.